When the snapshot folder holds more snapshots than the maximum item count and the list is requested, the logger trims the oldest files. If a camera writes a new snapshot while that trimming is still going on, the result is unreliable: the wrong files can be removed, the new snapshot can be lost or trimmed, or the list sent to the host can end up wrong. After the trimming, the folder and the list should hold exactly the newest snapshots up to the limit, including one that arrived mid-trim, with the newest shown first. Applying a date filter at the same time should behave the same way.

Three entry points touch `_snapshotItems`. `GetContent` calls `InitialElvisCamFile` when items are wanted. That probably builds the list from `SnapshotDirectory` and trims it to `MaximumItems`. `WriteValue` with the "filter" address either calls `ListFiltering` or sends the whole list, ordered by `DisplayName` descending, to `_host.ContentAvailable`. `OnProcess` is the `FileSystemWatcher` handler and sends Created and Deleted events on to `OnCreated` and `OnDeleted`. Watcher events arrive on thread-pool threads. So a snapshot written during a long trim makes `OnCreated` change the `ObservableCollection` while `InitialElvisCamFile` is enumerating and deleting from it. `ObservableCollection` is not thread-safe, and a trim is a compound read, decide and delete step. An add in the middle can shift what counts as "oldest", throw an enumeration exception, or leave list and disk out of step.

I want one private lock object guarding every read and change of the list. I will take it for the whole of each entry point: the filter branch of `WriteValue`, the `InitialElvisCamFile` call in `GetContent`, and the whole body of `OnProcess`. I am not using a concurrent collection, because the trim needs a stable view across several steps, and item-level thread safety would not give that. Locking only inside the individual add and remove calls fails for the same reason. With a coarse lock, a Created event that fires during the trim just waits and is applied afterwards, which is the ordering I want. C# `lock` is reentrant on one thread, so nested calls within an entry point are fine. Delete events raised by the trim's own file removals queue behind the lock and run once the trim has finished. `OnDeleted` probably has to tolerate items that are already gone, and that still needs a look.

One risk is that `_host.ContentAvailable` is now called while the lock is held. If a host implementation calls back into the logger synchronously on another thread, that could deadlock. The host's behaviour still needs a look. The try/catch in `WriteValue` stays as it is, now inside the lock, so the warning and rethrow do not change.

The test should close the first logger and create forty more snapshots. It then opens a logger with `MaximumItems` of 20 and starts a thread that makes one more snapshot a short time into `GetContent`. The test should wait until the host's last list has 20 entries with the new snapshot first. On disk, only the new file and the nineteen newest older ones should remain.